The button scripts set the GUI texture's alpha through throwaway integer variables with one-letter names, and they divide at run time to get the pressed opacity. This happens on every frame. The code is hard to read, and the actual alpha values are hidden. Rewrite it so the resting and pressed opacities read directly, with no change in behaviour.

In BtCamPan.Update, the texture's alpha is reset to 1 every frame by way of an int named w. When the button is pressed, it sets alpha to 0.75, but it gets that value by casting a local int of 75 to float and dividing by 100. This happens in two places: the touch path for Android and iPhone, and the mouse path for other platforms. The temporaries (o, ol, tempo, e, el, tempe) add nothing. The cast-and-divide only hides a constant. I'll assign 1 and 0.75f directly and use one descriptive local, pressedColor, in both branches.

The same pattern appears in BackHome and ClosePause, where the pressed alpha works out to 100/1000, which is 0.1. They get the same treatment with 0.1f, so the three buttons stay consistent. The resulting values must be exactly what they were: 1 at rest, 0.75 when a BtCamPan button is pressed, 0.1 for the others. That includes still calling camScript.switchTo(direction) after the colour is set. A quick check should confirm that each button dims to its old alpha when pressed and returns to full opacity on the next frame.